In ShellController, the set of game ids used to decide which artwork is kept is named `sessionIds`, even though it has nothing to do with sessions. It is the visible items plus detected library games. Readers can mistake it for session or credential state in a class that also serves user session credentials. The name should say what the set actually holds, with no change in behaviour.

The block builds a hash set, with ordinal comparison, from the visible ids and the ids of detected library entries. It cancels the in-flight image download if `downloadingImageId` is not in that set. It intersects `requestedImageIds`, `searchImageIds` and `pendingImageIds` with it, and passes it to `RequestArtwork` with `search: false`. The comment above already calls it the artwork set, but the variable is `sessionIds`. That misleads in a class implementing `IUserSessionCredentialSource`. I'm renaming it to `artworkIds` so the name matches the comment and its use.

This is a local rename only. The set is still built the same way, and each use refers to the same value, so behaviour is unchanged. The same kind of cleanup is going into another file: a loop variable that shadowed `published` becomes `entry`, and a countdown named `seen` becomes `remaining`. Those are also pure renames. No new test is needed; the existing artwork-retention tests should pass unchanged.